The results screen script is hard to read in a few places. The variable holding the ordinal suffix for the race position ("st", "nd", "rd", "th") has a cryptic name. The helper that builds a reward row takes a one-letter parameter. The dummy leaderboard builder spells out full namespaces for its list and hashtable types. I want these spots renamed and tidied so the code says what it means. Nothing the player sees on the results screen should change: same text, same rewards, same dummy leaderboard entries.

The method that builds the reward rows starts with a local called SPosition set to "th". When info is not null, a switch on info.racePosition sets it to "st", "nd" or "rd" for 1, 2 and 3, and to "th" otherwise. It is then joined to the position number to make the "PLACE" description passed to SetMoneyAndDescription. The name SPosition suggests a position, not a suffix, and the leading capital looks like a type or property. I'll rename it placeSuffix everywhere it is assigned and read. Nothing else in that method needs to change.

SetStringAndDescription takes a parameter called s. It is copied into spriteMoney.Text, and callers such as the money overload pass money.ToString(), so it is the text for the amount column. Calling it text matches description, the parameter beside it. It is only a rename inside the method, and C# callers pass it by position, so no call site is affected unless something uses named arguments. A quick search for "s:" calls settles that.

CreateDummyScores writes System.Collections.Generic.List<LeaderboardScore> in its return type and its local, and System.Collections.Hashtable for each score's map. I'd rather use the short names List and Hashtable than add aliases or switch the map to a Dictionary. A Dictionary would change what gets passed to whatever builds a LeaderboardScore from the map, and that is out of scope. The short names only compile if the file imports System.Collections.Generic and System.Collections. The coroutines use yield return, so System.Collections is probably already imported for IEnumerator. I still need to check the using directives at the top of the file and add System.Collections.Generic if it is missing. I also need to make sure no other type named List or Hashtable in the project or its plugins makes the short names ambiguous.

All of this is meant to leave behaviour exactly the same, so the check is that the script compiles and the screen looks unchanged. A test should pin the description text for positions 1, 2, 3 and a higher one ("1st PLACE", "2nd PLACE", "3rd PLACE", "4th PLACE"). It should also check that the money column still shows the amount string, and that CreateDummyScores still returns rankingPositions entries with the same playerId, rank and alias values for both friends and pros.